In the material receipts screen, changing the origin company leaves the previously selected receipt still selected, even though it may belong to another company. Also, when a service call fails with an error that is not a fault exception, the failure handler itself breaks instead of reporting the error. Both should be fixed.

When EmpresaOriCodigo changes, the setter stores the value, raises OnPropertyChanged and resets DelegacionOriCodigo to 0. RecepcionDeMaterialesSeleccionada is left alone, so a receipt from the old company stays selected and any action taken on it would probably use stale data. The setter already clears dependent state, so clearing the selection to null there, next to the delegation reset, fits the existing pattern. I should still look at whether the setter of RecepcionDeMaterialesSeleccionada tolerates null, for example by checking any commands or detail loading it triggers.

In the completion callback, the error branch casts clientEventArgs.ReturnValue straight to FaultException. If the call fails with any other exception, that cast throws an InvalidCastException. InformException is never set and IsBusy = false is never reached, so the screen stays busy. InformException is assigned a FaultException today, which suggests it takes a general Exception, though I should confirm its type. Casting to Exception covers every failure, and FaultException still passes through it. A test should change the company and check that the selection becomes null. It should also feed the callback a plain Exception and check that it reaches InformException and that IsBusy ends up false.